The fade and zoom scene transitions call the canvas's save-layer with only a bounds rectangle, and that call probably no longer builds against the canvas API the project now uses. Both transitions should build again and keep blending the outgoing and incoming scenes exactly as they do today.

FadeTransition and ZoomTransition both open an offscreen layer with `canvas.SaveLayer(bounds)` before drawing the two scenes. The fade comment gives the purpose: the layer isolates the additive blend, so the incoming scene only adds onto the outgoing scene and not onto whatever was already on the canvas. The zoom transition computes `incomingAlpha` and `outgoingAlpha` itself and checks each against `AlphaThreshold`. So the layer only needs bounds and no paint of its own. My inference is that the canvas type exposes only a bounds-plus-paint form, or that the single-argument call no longer resolves. Passing an explicit null paint keeps the layer plain. It adds no extra alpha or blend mode when restored, which matches the current intent. I will not build a paint to carry alpha, because each scene already gets its own alpha.

I still need to check that the overload accepts a null paint. I also need to search for other one-argument `SaveLayer` callers in the project, since further files are changing too. A test should render both transitions at a mid-progress point and at the ends where one alpha falls below `AlphaThreshold`. It should confirm the composited output is unchanged and that content outside the layer is not blended in.